The last stretch of Level1-2, from the row of power-up blocks through the dozer, the gate, the crane and the exit door, is packed too tightly. Each block's pickup should be collectable on its own, the dozer and gate should have room to play out, the crane should drop from higher up where it reads as a real drop, and the exit to Level1-3 should sit a little further on with the camera able to follow there. The play tests that walk this section need a layout they can rely on.

Right now the power-up blocks start at x -345 and step 10 units further right for each entry in powers, all at height 8. The dozer sits at -380, the gate at -390 and the crane at -400, height 20. The crane's AnimationTrigger zone is at -398, 5, size 2 by 10, and the exit door is at -410. The camera limit is -420. Depending on how many powers there are, the last block lands near the dozer. The gate, crane trigger and door are packed into about 20 units, so a dropped pickup, the dozer fight and the crane drop can all overlap.

I'd rather respace the objects than change how blocks, DoorTrigger or AnimationTrigger behave. I'll tighten the block spacing to 7 units starting from -343 so the row ends sooner. The dozer moves to -390 and the gate to -400, and the gate keeps the dozer in its Enemies list. The crane goes to -405 and is raised to height 40. Its trigger moves under it, at -405, 30, and widens to 4 by 10, so the zone lines up with the crane's new position. I still need to check the zone's size convention and the CraneDrop clip to make sure the drop lands where the player actually passes. The door moves to -415 and the camera limit to -430, which keeps the camera able to reach past the door.

The test for this section should start near -325, hit each block and collect what drops. It should then clear the dozer so the gate opens, set off the crane, and reach the door, with the next scene being LevelEnd. Any other test that hardcodes the old positions needs updating to match.